The consolidation service file declares its own per-company summary and reconciliation-row records (`KonsSirket`, `KonsFark`) alongside the service. These shared result types should be defined once, in a single place, so other code can use them and duplicate declarations cannot arise.

Right now the file starts with `KonsSirket`, the per-company input carrying income, expense, receivable, payable and the intercompany dictionaries, and `KonsFark`, the reconciliation row. Both sit ahead of `KonsSonuc`, which still takes a `List<KonsSirket>`. Since these are records that other services and the UI probably consume, keeping them inside one service file is awkward. If another file in the same namespace declares them as well, the build fails on a duplicate type. So I am taking both records out of here and leaving `KonsSonuc` and the service logic alone.

The records must exist exactly once elsewhere in `WelvoLia.Core.Servisler`, with the same parameter order and types. Otherwise `KonsSonuc` and every positional construction break. I still need to check where they now live and that no caller relies on a different namespace. The test is simple: the solution compiles, and consolidation totals and eliminations come out the same as before.